In the view under jalraren.Views, the local tap gesture recognizer that is attached to the row's outer frame is named TGR. That all-caps abbreviation breaks local camelCase naming and hides what the variable holds. Renaming it to something descriptive makes the code easier to read, and tap handling must behave exactly as it does today.

The code builds a TapGestureRecognizer in a local named TGR. It then subscribes TapGestureRecognizer_Tapped to its Tapped event and adds it to frameTitle.GestureRecognizers. The comment above explains why the recognizer belongs on the outer frame: taps anywhere on the row, including the badge, reach the shared page handler, and that handler reads the tapped item from the sender's BindingContext. Only the local's name is wrong, since locals are normally camelCase and an acronym says little. I'll rename it to tapGestureRecognizer, which matches its type and reads plainly next to the handler name.

The variable is local to this block and is used only on these three lines, so nothing elsewhere needs to change. The recognizer still goes on frameTitle, so the behaviour described in the comment is preserved. No test is needed beyond confirming that the build still succeeds and that tapping the row and the badge still triggers the handler.